When an RPMC device keeps reporting busy during a Write Root Key Register or Update HMAC Register operation, the job polls forever and hangs. It should give up after a bounded number of status reads and report a timeout error naming the register, so that a stuck device fails cleanly.

The status-polling loops behind both RPMC register writes read one status byte per try. A value with `(readStatus[0] & 0x81) == 0x01` means the device is still processing, and that branch does nothing. The comment says only unrecognised values count toward the 1000-try limit. So a device that answers busy every time never reaches the limit and the loop never ends. I'll make the busy branch count toward the same limit in both loops and update the comment to match. This reuses the existing limit and the existing timeout path instead of adding a separate busy counter or a clock-based timeout. One thing still needs a look: whether 1000 reads is long enough for a slow but healthy device to finish.

The test drives the RPMC job with a status of "01" for both BceNormalSmartBC and BceNormal. Each run happens inside a Task with a 60-second bound, so a regression fails the test rather than hanging the suite. The test also checks that the exception message contains the register name followed by " timeout".